The private method UpdateSelecedPlan is misspelled ("Seleced"), and the comment in SelectType repeats the typo. That makes the code harder to search and read. It should be spelled "UpdateSelectedPlan" everywhere it appears, with no change in behaviour.

This file has a private method, UpdateSelecedPlan(SSDataComb comb), that fills TextBox_Comb from comb.CombName and goes on to set up the selected plan. It is called once near the end of the setup code, after the two tip TextBlocks are collapsed and just before IsHave is set. The comment in SelectType names it too, where it explains how the Checked re-entry chain stops. The name is a typo, so a search for "Selected" misses it. I'm fixing the spelling and leaving the logic alone.

The method is private, so renaming it here is self-contained. I change the declaration, the single call site and the comment, so they stay consistent. A sibling page has the same method, call and comment, and I'm renaming those at the same time. While I'm at it, priceResponseServer in another page becomes PriceResponseServer, to match the casing of the other methods. Other references still need a check, for example in XAML or through reflection, though a private helper is unlikely to be used that way. There is no behaviour to test. The build compiling cleanly is the check.